The level and gameplay code in BrickPainter compares tile types against bare integers: 0, 2, and 3 through 10. That makes it hard to tell which tile a branch handles, and easy to get a number wrong when a bonus tile is added or renumbered. FloorPlate already has names for these tile kinds, but other code cannot use them. The level logic should refer to tiles by those names wherever it checks a tile type. Gameplay must not change at all: the same tiles reveal, crack, explode, grant bonuses and count toward level completion as they do now.

Right now the game class checks tile types by number in several places. In level setup, any type greater than 2 is revealed straight away. Level completion ignores type 0. Gone treats type 0 as missing. Land gives type 2 its glass crack-then-paint behaviour. The bonus switch maps 3 through 10 to bomb, extra life, extra time, paint column, paint row, sticky, slick and reverse. Meanwhile FloorPlate declares a TileTypes enum starting with Hidden = 0 and Normal = 1, but it is private, so none of this code can use it. That is the root cause of the magic numbers.

My plan is to make TileTypes public inside FloorPlate and replace each literal with the matching member cast to int. I'm deliberately not changing FloorPlate.TileType or the constructor to take the enum. The level data arrives as integers from rows[y][x] and is passed straight into the constructor. Retyping the property would spread the change into loading and into any other code that reads TileType. A cast keeps this a naming-only change. It also still works as a switch case label, because a cast enum constant is a compile-time constant.

The main risk is a mismatch between names and numbers. I need to confirm in the enum that Glass is 2, Bomb is 3, ExtraLife is 4, ExtraTime is 5, PaintRowNS is 6, PaintRowEW is 7, Sticky is 8, Slick is 9 and Reverse is 10. Only Hidden and Normal are confirmed so far. The reveal check is the most sensitive one: "greater than Glass" only equals the old "greater than 2" if Glass really is 2 and every bonus type comes after it. I'll also check the naming of the two paint bonuses. Type 6 paints every plate with the player's X, which is a column, so PaintRowNS fits. Type 7 matches on Y, which fits PaintRowEW. The comment about bonus tiles being types 3-10 stays true and can stay as is. Other places that compare TileType to literals probably deserve the same treatment, but that still needs a look.

Nothing should behave differently, so a test should pin down the existing behaviour. A level containing every type from 0 to 10 should reveal exactly the types above 2 at start. Hidden plates should neither block completion nor support the player. Glass should crack on the first landing. Each bonus type should trigger its own effect: a bomb explosion, an extra life, extra time, a column paint, a row paint, and the sticky, slick and reverse states.